When a path typed into the directory box ends with a separator, Copy builds the backup in the wrong place instead of in the sibling "_Bak" folder. When the path names a folder that does not exist, no clear message appears. Both cases need correct, predictable behaviour and test coverage.

Today the copy handler reads TxtDirectory.Text into strSrcHead on every click and appends "_Bak" straight to it. Typing "C:\X\" therefore gives "C:\X\_Bak", which sits inside the source rather than beside it. The listed subfolders probably come back as full paths without a closing separator, so prefix-based path arithmetic on them may also fail to line up. A missing folder is never checked up front, so the user only gets whatever the later code happens to do. I first check FileProcess.CheckFolder and, if it fails, show "The directory does not exist." and return. Then I normalise with Path.GetFullPath and trim the trailing DirectorySeparatorChar. That matches the form the subfolders take, which is sturdier than special-casing a typed backslash.

For the tests, the existing sibling-folder test deletes the backup and copies again with the separator appended. It must still find A\B\C under folder_Bak. The no-subfolder test also sets the text to a nonexistent child path and expects the new message. No "_Bak" folder may appear at the end.